The component designer code no longer builds against the current designer framework. The interfaces it implements (the bounds helper, the designer item and the internal item interfaces) are now expressed as properties and an indexer rather than paired Get/Set methods. The collection and list types it uses are now accessed through indexers. The type-info helpers are also expected to be called differently. This unit needs to be brought in line so the designer compiles again. Moving bounds, parent, marking, children and event-clearing must keep working exactly as before.

Right now this unit implements its interfaces the old way. IBounder gets explicit GetLeft, SetLeft, GetTop and so on, plus GetBounds/SetBounds and GetParent. The empty designer item implements IItem.GetBoundsRect/SetBoundsRect, GetParent, GetExtendedRect and GetClientRect. It implements IInternalItem.GetParent/SetParent, GetMarked/SetMarked, GetChildren, GetChildCount and GetEditor. Each one forwards to a protected internal method of the same name. Neighbouring code in the designer already treats holder interfaces as properties; IInteropDesignerHolder now exposes InteropDesigner as a get/set property. So these forwarders probably no longer match their interface members, and the build breaks.

I'll keep the protected internal GetX/SetX methods as the real implementations. They are called internally; SetLeft, for example, calls UpdateBounds with the current Top, Width and Height. Each pair of explicit methods becomes one explicit property whose getter and setter call those methods. Where the interface member is read-only, only a getter is written. That covers ClientHeight, ClientWidth and Parent on IBounder, Parent on IItem, and ChildCount, Editor, ExtendedRect and ClientRect. The children accessor becomes an explicit indexer on IInternalItem. One subtlety is that IItem.Parent is get-only while IInternalItem.Parent is get/set, and both read from the same GetParent. SetParent stays reachable only through the internal interface. The old standalone explicit setter methods have to go entirely, or they would implement members that no longer exist.

I could instead rewrite the bodies straight into the properties and drop the GetX/SetX methods. That spreads the change further than needed. Callers inside the class, and the existing protected Left/Top properties, rely on those methods. Thin forwarding properties keep the behaviour identical and the change mechanical.

The rest is the same kind of alignment. TCollection.get_Items and the list base's get_Items become indexer access. This affects the collection branch of the sub-info lookup, where an index past both the property range and the collection count still yields null. It also affects the name-list builder that produces "A, B, C", or "" for an empty list. When walking sub-component properties, GetObjectProp is handed the PropInfo already in hand, Props[Index], instead of its Name. That should resolve the same property without a second lookup by name. In ClearEvent, the non-revertable path sets the event to an empty method. I'll write that as TMethod.Empty() rather than the unclearly named al.a, which presumably meant the same empty method value but says nothing about intent. Other parts of the project are also moving, such as designNotifications and internalDesigners on Unit and indexer use in TComponentRoot. I still need to look over the remaining files for leftover get_Items calls or interface forwarders of the old shape.

For edge cases, the Bounds setter still goes through SetBounds, which refreshes FBounds from FItem.BoundsRect. Reading Bounds right after writing it must still reflect the item's actual rectangle, not the requested one. Width and Height are still derived from FBounds, so setting Width keeps Left fixed. The marked state of the empty item still reads false and ignores writes. Its parent still reads null.

Tests should pin down a few things. Reading and writing Left, Top, Width, Height and Bounds through IBounder must match the protected methods. The read-only members must report the same client size and parent as before. ClearEvent on a non-revertable event must leave a cleared handler and still call Modified. The collection lookup must return null past the count. The name list must join with ", " and give an empty string for an empty list.